The loading screen's private AsyncOperation field is named `async`, unlike the project's underscore-prefixed private fields. It also reads like the C# contextual keyword. It should follow the convention with no change to how scenes load or when the loading object hides.

LoadingController keeps the pending additive load in a private field called `async`. LoadScene assigns it from Application.LoadLevelAdditiveAsync using GlobalData.Instance.SceneToLoad, yields on it, and deactivates the game object once isDone is true. Its neighbours _startPos and _endPos already carry the underscore prefix, so this field breaks the pattern. The name also matches the contextual keyword, which makes it harder to read even though it compiles. A matching cleanup is happening elsewhere: typo fixes in the stage select UI, and redundant `this.` qualifiers dropped in AchievementCenter.

I'm renaming the field to _async and updating its three uses in LoadScene. Adding `this.` would avoid the keyword confusion but goes against the direction of the wider cleanup. The field is private, so no other file should reference it. There is no behaviour to test beyond confirming the project compiles and a scene still loads and hides the loader.